The shared StreamFormat enum has moved to one consistent naming scheme. The G.711 audio members are now PCMA and PCMU, and the "no format" member is NONE. The N-series camera settings code still uses the old names, G711A, G711U and None, so it no longer matches the shared enum. The code needs to use the new names. The camera-facing encoding strings it sends must stay the same.

The N-series code builds camera configuration query strings from the audio format. In one place it switches on changed.AudioFormat and appends "g.711_u-law" or "g.711_a-law". In another, it compares the changed format with curVideoOptions.AudioFormat. From that comparison it emits either the URL-encoded "g.711%20u-law" / "g.711%20a-law" values, "Off" for the no-audio case, or goes to the AMR branch. All of this refers to StreamFormat.G711U, G711A and None, which the renamed enum no longer has. That is the whole problem. Nothing in the logic itself is wrong.

So I am doing a rename only. G711U becomes PCMU, G711A becomes PCMA, and None becomes NONE. I keep every string literal sent to the camera exactly as it is, because the device protocol has not changed. It is also worth noticing that the two spots already use different encodings, an underscore in one and %20 in the other. I leave that as it is.

I am not adding aliases or mapping helpers. A plain rename is consistent with the BS-series code and the record-file stream code that move to the same enum. The AMR branch still references StreamFormat.AMR, so I need to confirm that member survives the rename. Other N-series code that parses template values into these members already has the same treatment, using PCMU, PCMA and NONE.

A useful test feeds PCMU, PCMA, NONE and AMR into both query builders and checks that the output strings are unchanged.